The level data that PlayerDataUtil sends to the server, namely normal-level uploads, activity-level uploads and the player's own row in the map ranking, has to carry each level's score. Today every one of those places gets the score by calling CommonTools.GetTheInfoOfLevel with only the level id and counts on the helper's default field. Callers elsewhere are starting to use that one-argument form as a quick "has this level been played" check. The uploads and the ranking must keep sending the real score whatever that default turns out to be. Otherwise scores on the server and leaderboards go wrong.

CommonTools.GetTheInfoOfLevel takes a level id and an optional index. In PlayerDataUtil, index 0 gives the stars, which go out via PutShort and are logged as "星星". Index 2 gives the lock state, sent as a byte and logged as "锁定状态". The score is read with no index at all. It is logged as "分数" and "defen", and it is sent with PutInt in both the normal and the activity upload loops. It is also what the ranking code writes into netMapRankingItem.score before it sorts the list. So today the score depends on whatever the helper's default index resolves to.

Other code now calls the one-argument form as a cleared-or-not test. RoleIconInMapManagerForTheActive checks GetTheInfoOfLevel(lastLevel) > 0 before it moves to the next level or gives the map gift. That use probably goes with the default being reconsidered or redefined. If it is, every place in this file that quietly means "score" would start uploading and ranking the wrong number. The server would not complain, because the PutInt slot still receives an int.

I could leave these calls alone and freeze the default at the score. But that ties the helper's new callers to this file's meaning, and the helper's definition still needs a look to confirm which index the default really maps to. Passing 1 explicitly makes each call say which field it reads. That matches how the neighbouring star (0) and lock (2) reads are already written, and it keeps working whatever the default becomes. The change is mechanical, but it has to cover every score read: the ranking update, both upload loops, and both log lines. The logs matter too, or they would print a different field than the one actually sent. The wire order and types stay as they are: a long id first in the activity upload, then string, int score, short stars, then a byte lock in the normal upload, and a long timestamp in both.

Any other one-argument call in the project that also means score needs a search. Those are probably in the result and save paths. A test should save a level with distinct score, star and lock values, say 12345, 3 and 1. It should then check that the upload buffer carries 12345 in the int slot and 3 in the short slot, and that the ranking item's score equals 12345. It should pass no matter which index the helper's default points to.